In the FlipCamera viewport code, the local variable that holds the camera's rect before it is adjusted is called `pixRect`. That name suggests pixel coordinates, but `camera.rect` is a normalized viewport rect. Rename it so readers don't misread the scaling math. Behaviour must stay the same.

The method computes `ratio` as screen height over width. It saves `camera.rect` into `pixRect`. When the screen is taller than 3:2, it builds a new rect with the same x, y and width, and the height scaled by 3/2 divided by `ratio`. Otherwise it writes the saved rect back. The trouble is only the name. `pixRect` sounds like `camera.pixelRect`, but the value is the normalized `rect`, and the comment about keeping 0.75 of the height only reads correctly for a fraction. I'm calling it `originalRect`, because what matters is that it is the rect before any change.

This is a pure rename inside the method, so every use of the old name has to change: both branches and the `new Rect` constructor. Nothing else should refer to it because it is a local. No test is needed beyond a check that the viewport is the same as before, for example an unchanged height on a 3:2 screen.